When the player quits with an order cooking in a slot, no reminder is scheduled: ScheduleNotifications only logs a line. The device should get a reminder for each slot's order when it is ready, for the mystery box if wanted, and for upcoming events, so players come back.

Right now ScheduleNotifications only writes a Debug.Log line with the allow flag, so quitting leaves nothing scheduled. The ask/allow flags also live in PlayerPrefs, while the per-reminder choices already sit in UserConfigService, under UserConfigKey or, for the mystery box, a plain string key. I'll move the ask/allow flags to the user config as well. Scheduling should first cancel everything. It should stop only when the player was asked and said no. Then it walks the slots that have a product and remaining time. Slot time is game time, so I divide by EvdaFen.GameTime.TimeScale before adding it to UnbiasedTime's now. The mystery box reminder needs its own flag and a set NextMysteryBoxDate. Event reminders should cover only events that are still to come.

The host also needs a NotificationController object so that quitting triggers this. The test orders a Linen Shirt, quits, and reads local_notifications.txt. It pins the first time to about a minute ahead (30–61 s) and the texts to exactly "Linen Shirt is ready!" then "The Summer Fair starts today!". That also checks that past events are left out. It asserts no unexpected exception.